This class has redundant code that makes the route-to-building logic harder to read. The selection loops that look up a chip's lowest reachable position, its queue length and its nearest route node wrap `chip.xi_` and `chip.yi_` in `(int)` casts that seem to do nothing. `GetBoundingRect` stores its result in a local only to return it on the next line. Please remove this noise so the cost calculations are easier to follow, without changing behaviour. Neighbouring classes are getting the same cleanup, and this file should match them.

In both building-selection loops, the code takes a building's `mapchip_`. It may replace the chip with the lowest reachable one from `apdat_.GetLowestMapChip`. It then works out a queue cost from `apdat_.GetQueueNum`, and for same-deck chips it checks reachability through `apdat_.GetNearNeighborNode`. If that node is null, it sets `xd = 1` and skips the building. Every one of these calls casts `chip.xi_` and `chip.yi_` to int. Elsewhere in the project, `GetLowestMapChip` is already called with `tgtChip.xi_` and `tgtChip.yi_` with no cast. That strongly suggests the fields are already ints, so the casts here are leftover clutter.

I am only removing the casts and inlining the temporary. I am not touching the surrounding logic. The skip-on-null-node rule, the `xd` deck distance and the queue weighting all stay exactly as they are. This is meant to be a readability change, and mixing in changes to the cost rules would make it hard to review. In `GetBoundingRect`, the local `r` is returned unchanged, so returning the `apdat_.GetBRectSeb` call directly is equivalent.

The one real risk is the field type. If `xi_` or `yi_` were a wider or floating type, dropping the cast would either fail to compile or pick a different overload of these `apdat_` methods. So I still need to check the declarations on `MapChip` and the overload sets of `GetLowestMapChip`, `GetQueueNum` and `GetNearNeighborNode`. If the fields are int, the calls bind to the same methods with the same arguments.

Tests cannot see a cosmetic change like this, so the main check is that the project builds. After that, the existing behaviour around building choice should still hold:
- the same building is chosen when two candidates differ only in queue length;
- a same-deck building with no reachable neighbour node is still skipped;
- `GetBoundingRect` returns the same rectangle for a given `paintInfo_`.